The lookup and data view models in the common module refer to the shared paged-response and paged-request types by a partial namespace name. That name can resolve to the wrong namespace and break the build. Every such reference should name the intended types unambiguously.

Inside namespace EvraTo.Framework.Common.Module.ViewModel.Lookups.Data, the company lookup builds its response as DataServices.Shared.PagedResponse. C# resolves that leading DataServices by searching outward through the enclosing namespaces. If any closer namespace also has a DataServices segment, it wins over EvraTo.DataServices. That is probably the cause of the compile break or ambiguity. The same partial form appears across many view models, both for PagedResponse and for PagedRequest in GetItems overrides, so the fix is not limited to this file.

I could add a using alias, but that would mean an alias in every file. Writing the full EvraTo.DataServices.Shared path at each use keeps the intent explicit and matches the form the others get. Nothing at runtime changes: the wrapping into ParentAccountingCompanyLookupWrapper and the paging values stay as they are. The check is that the solution compiles and no partial DataServices.Shared references remain. Existing lookup tests should still pass unchanged.